When a skin copy is built over a hidden body, its "Bip01" node always gets a Person_muou_xg component, even when the original body has none. Skins should only gain that puppet behaviour when the body they replace already has it. Otherwise ordinary characters end up with stray puppet components.

Right now, while the skin copy's nodes are walked in TaldenixAnimation, every node takes pifuobj2's layer. Any node named "Bip01" then unconditionally receives a Person_muou_xg, with zhu set to false and jiagenjiedian set to true. That condition never looks at the source body, so a skin laid over a body without Person_muou_xg still gets the component. I'm fixing it by also requiring pifuobj2.GetComponent<Person_muou_xg>() before adding it. Unity's implicit bool on a component reads as null-means-false, so the check stays short.

ShixueAnimation has the same loop and the same bug, so I'm applying the same check there, against its gameObject. The layer copy is unaffected. A test should check two things: a body carrying Person_muou_xg still yields a skin whose Bip01 has the component with zhu false and jiagenjiedian true, and a plain body yields a Bip01 without it.